When the service runs under a culture with a non-Gregorian calendar (for example Thai) or a different time separator (for example Finnish), the dates written into SQL for mail integration "recently seen" records and SLA escalation actions come out wrong. A mail logged as seen does not read back with the same date, and an escalation's due date lands in the wrong year. Dates should be stored the same way regardless of the thread's culture.

Both the rules engine's escalation code and the mail integration's private `Date` helper build SQL date literals with `ToString("yyyy-MM-dd HH:mm:ss")` and no format provider. That uses the current thread culture. Under th-TH the year comes from the Buddhist calendar, so 2025 is written as 2568. Under fi-FI the `:` placeholder is the culture's time separator, which probably differs from a colon. The literal then fails to parse, or parses to the wrong moment, when it is read back. The fix is to pass `CultureInfo.InvariantCulture` at those two call sites. I won't force the process culture at startup. That would also change user-visible formatting elsewhere, and the fix belongs where the SQL text is made. Other places that build date strings for SQL probably have the same problem and still need a look.

The tests should cover both directions. For mail, I write a seen record under th-TH, then call `GetOldestRecentlySeenEmailDate` under fi-FI and expect exactly the original `DateTime`. This catches the calendar shift and a separator mismatch on read. For SLA, I run `DoEscalation` under th-TH and check that the stored `dDue` has the current Gregorian year. Each test must restore the original culture and close the session in a `finally`, so a failure does not leak into other tests.